The DPMS device config form has two problems. First, it silently swallows every received data type other than diagnostics, so the generic data handling never sees them. Second, the DPMS config files it writes to disk come out in an encoding the device software probably misreads. Both should behave correctly.

OnDataReceived returns at once when nDataType is not diagDataType. The comment states that those other types are dropped rather than handed on, so whatever base.OnDataReceived does for them never happens. I will forward non-diagnostic data to the base before returning and rewrite the comment to say so. Diagnostic data keeps its current path. That path depends on whether tabPageDiagnostics is the selected tab. The base class call should probably be checked to make sure it does nothing odd on receiving arguments meant for this form.

In the DPMS write-out, File.WriteAllText is called without an encoding, which means UTF-8. Any non-ASCII characters in files.ConfigFiles then become multi-byte sequences. I will pass Encoding.GetEncoding(1252) so the files come out in Windows-1252, which the consumer probably expects. The loop, the names from files.FileNames and the success message stay the same. A test should write a config containing a character such as "é" and check that it becomes the single byte 0xE9 with no byte-order mark. A second test should check that a non-diagnostic data type reaches the base handler.